This main client form has built up small pieces of noise that make it harder to read and maintain, with no change in what it does. Form initialization goes through a throwaway local delegate instead of a plain call. A local in the submenu builder has a misleading name, since it holds a menu group name. Several spots carry casts or conversions that do nothing: an upcast to Control, a cast after a generic deserialize, an IDisposable cast before Dispose, and ToString on a string. Clean these up with behaviour unchanged, so later edits are easier and reviewers are not misled.

When the cached main user info DataSet is fetched, the code assigns InitializeForm to a local of type InitializeFormDelegate and invokes it on the next line. That is a synchronous direct call by another name. There is no Invoke or BeginInvoke, so no thread marshalling is going on, and calling InitializeForm(dsResult) directly does exactly the same thing. I keep the InitializeFormDelegate declaration for now. Other code may still use it, probably for cross-thread invokes, so I need to check before deciding whether it can go. Leaving it costs nothing.

In CreateSubMenu the local strAutoLoadName holds setting.MenuGroup and is compared with strLastGroupName to decide bBeginGroup. The name has nothing to do with auto-loading, and that misleads whoever reads the grouping logic. Renaming it to strGroupName matches strLastGroupName and says what it holds. It is a purely local rename, so nothing outside the method is affected. The comparison and the update of strLastGroupName stay as they are.

The other spots are redundant conversions. item is already usable where PageHeader expects it, so "as Control" adds nothing. I should confirm that item's static type converts implicitly to PageHeader's type, or the build will fail. DeserializeDataTable<MenuCfg> already returns MenuCfg, so the trailing "as MenuCfg" is a no-op. The following null check on MenuCfg still covers a failed deserialize, because that null came from the method and not from the cast. The graphics object g is disposed through an IDisposable cast, but calling g.Dispose() on the variable directly is equivalent, assuming its type exposes Dispose publicly, which is typical for Graphics. strHelpArray[1] comes from string.Split and is already a string, so ToString() just returns it. Removing it changes nothing, because Split never produces null elements.

I'm not considering wider refactoring, such as replacing the help-URL parsing or restructuring the menu builder. The goal is a zero-behaviour-change cleanup that is easy to review. The main check is that the project compiles after each edit, especially the PageHeader assignment and the Dispose call, since those depend on static types. No new unit test is needed for a refactor like this. Existing coverage, or a manual smoke check, should confirm three things. The main form initializes from cached user info. Submenus still insert group separators where MenuGroup changes. Opening programs from the saved menu config and showing topic help still work.